The user grid in the Ralmetra users form crashes if a user-name cell is left empty. Validation then runs on a missing value and throws instead of rejecting it. An empty name should just count as invalid, so the form stays usable and the row is refused cleanly.

Two places cast the UserName cell's Value straight to string and pass it on. The first is the cell-validation handler for dgvUsers, which casts and calls ToLower before NameOK. The second is the loop that checks each row before adding, which stops at Count - 1 to skip the new-row placeholder. When a name cell has never been filled in, or has been cleared, Value is probably null or some non-string value. The cast then fails, or ToLower hits a null, and an exception comes up instead of a validation result.

In the cell handler I only run the name check when the value is a string. An empty cell is then left for the later row check rather than flagged while the user is still typing. In the row loop I use an "as string" conversion and treat null as grounds to cancel the add, so a blank name blocks the save. The Level cell has the same direct cast, and I leave it alone here. A test should cover a row with an empty name: no exception, and the add is cancelled.